In the notes entry form, pressing Enter in the concept field fails when the loaded account has no pending documents. The form should not break in that case: Enter should do nothing, the focus should stay in the concept field, and the typed text should be kept.

Today txtConcepto_KeyDown reacts to Keys.Return by focusing grdSaldos and setting ActiveCell to the "credito" cell of Rows[0], then entering edit mode. A comment there says it assumes at least one row, because the usual path reaches this point only after the total step has confirmed rows. Nothing in the handler enforces that. An account with no pending documents leaves the grid empty, so indexing Rows[0] probably throws. The smallest correct fix is to guard the Enter branch with grdSaldos.Rows.Count > 0. I prefer this to relying on the earlier total-step flow, because a user can focus the concept field directly. With no rows the focus simply stays in the concept field, which is a reasonable outcome.

For the test, I load an account that has no pending documents and assert that the grid has zero rows. Then I type "Devolucion" into txtConcepto, invoke OnKeyDown with Return, and check that nothing throws and the text is unchanged.